The Nonin pulse BLE protocol handler misbehaves in three ways. Open reports success even when it assigned a failure code. Close crashes when no BLE device was ever created. Stream processing reads the first sample of the pleth buffer even when that buffer is empty. Callers need honest results and no crashes on these edge paths.

Three spots need fixing. In the open path, the method calls HALError.AssignCoreCode(coreErrorCode) and then returns true no matter what. A caller checking the boolean thinks the connection worked while the error object says otherwise. I'll return whether coreErrorCode equals HALCoreErrorCode.OK, so the result matches the recorded code. Callers that ignored the return value stay unaffected.

In IConnectable.Close, the code dereferences bleDevice.ErrorState in both the if and the else branch. If Open failed early or Close runs twice, bleDevice is probably null and this throws. I'll guard both branches with a null check rather than return early, so coreErrorCode stays at OK and the rest of the method still runs for a null device.

In the streaming loop, r takes pplesm.pdata[0] whenever (t0 + PlesmDelayTicks_) % StreamBufferLength >= 0. That condition is essentially always true, so an empty pleth buffer gets indexed. I'll require plesmLength > 0 first and leave r at 0 otherwise. Tests should cover three things: Open returns false on a failure code, Close with a null bleDevice does not throw, and a stream tick with zero pleth samples yields 0.